Saved item counts for the default wand, cloak and ring are lost on every launch. If a player owns more than one copy of ITEM_A_100, ITEM_B_200 or ITEM_C_300, the count drops back to 1 the next time the game starts. Defaults should be granted only on the very first start, and later starts should keep whatever is saved. The wand grid in the bag should also always list the player's wands and tag each panel as a wand.

Right now Awake unconditionally writes 1 into ITEM_A_100, ITEM_B_200 and ITEM_C_300. The comment even describes this as granting a copy "on every start". That keeps the fallback IDs owned, but it also overwrites any count the player has built up. The intent is really "seed if missing". The smallest fix is to write back the stored value and use 1 only as the default when the key is absent, so PlayerPrefs.GetInt with a default of 1 feeds SetInt. I'd rather keep the SetInt than drop it and rely on GetInt defaults elsewhere. Other readers, such as the wand loop's GetInt with a default of 0, would otherwise treat an unseeded default as unowned, and the profile update right after Awake expects the keys to exist.

One edge case is a saved count of 0 for a default item. With this approach it stays 0 and is not reseeded. That matches "keep the saved counts", but the fallback selections would then point at an item that isn't owned. I'll update the doc comment so it no longer claims the defaults are always owned.

In the wand branch, the loop over IDs 100 to 107 builds the key from itemType and tags each panel with itemType. This branch is for wands only, so the key and the type should be fixed to "A". Otherwise, if itemType holds a different letter when this runs, the wand grid probably reads the wrong counts or mislabels panels. It's worth a look at whether the cloak and ring branches have the same pattern. A test should restart with a raised count and check that it survives, and should open the wand bag while another type was last selected.